When an update runs without anyone subscribed to its update-begin, update-end, reloader or download-notification events, each of these points currently fails and the failure lands in the error log. Update runs where nothing listens therefore leave spurious error entries. The same happens for the script-executing and script-executed events in the database update code. Events with no listener should simply do nothing and log nothing. Separately, when a history entry carries file content, the file is written to the temp folder but never shown to the user. Text entries, by contrast, do open. Both kinds should open.

Each event raiser marshals a lambda to the GTK main thread through GtkSynchronizationContext.MainThreadSynchronizationContext.Send. That lambda calls the backing delegate (_updateBegin, _updateEnd, _runReloader, _downloadNotification) directly. With no subscriber the field is null, so the call throws a NullReferenceException. The surrounding catch hands it to HandleEventError. The DbUpdate raisers do the same with ScriptExecuting and ScriptExecuted, and their comment even states that the no-handler case gets logged. The outcome is harmless but wrong: an ordinary situation shows up as an error, and it buries real handler failures.

I'll guard each call with a null test inside the lambda, so the check and the invocation both happen on the main thread when the callback actually runs. I could instead test before calling Send, which would also skip the marshal. But then the check would run on the worker thread while the call runs later on the main thread. Subscriptions probably change on the main thread, so checking there keeps check and call together. The try/catch around Send stays, so an exception thrown by a real handler is still logged and still kept from the worker. I'll update the DbUpdate comment to say that nothing is called when no handler is attached.

For history entries with FileContent, the code already builds a random temp name that keeps the original extension and writes the bytes. It just never opens the file, unlike the text branch, which goes through OpenTextToNotepad. I'll call Process.Start on the written path. Under Mono, a file type with no associated application may throw, and I still need to check that this branch sits inside error handling. Tests should check three things: raising each event with no subscribers produces no error log, subscribed handlers still run and their exceptions are still logged, and a content-bearing history entry gets written and opened.